The sales promotion (job 47) has no coverage. It is the offer a VIP 1 character gets when the town starts, once its login-day and first-pay rewards are taken. The start sequence should reach the sale, and the sale's goods should be bought with a double tap: the price leaves the gold on both the server's and the client's side, the item lands in the bag, and the window shows the sale's title. A sale whose end date has passed must not sell. Gold stays as it was, and the sales button goes away.

When the hall comes up, it runs a chain of start-up popups: the login reward, the first-pay offer, then a bulletin if one is pending. In HallWindowMain, the branch that handles a pending popup bulletin creates the bulletin window when there is one. When there is none, it sets nothing and only clears mStaPopupBulletin. m_DontHaveBulletin is probably what later steps wait on before they move on. If so, a player with no bulletin never gets past that point, and the sales-promotion request is never sent. So the else branch should set m_DontHaveBulletin to true. How that flag gates the promotion request still needs a look.

For the tests, I want a dedicated fixture and not the existing VipTown. VipTown is used for the other VIP tests, and its start-up should not change. The new fixture builds on the same "vip" state. It sets DHAppManager.mStaAutoShowLoginReward and mStaAutoShowFirstPay back to true, because a fresh process would show those again. Then it waits for "-> E_LC_MSG_HALL_SALESPROMOTION_RSP" and fails with a clear message if the town never offers the sale. That is exactly the regression I want to catch.

The purchase test reads the character from the server-side state by matching cid. After playing the steps file, it checks that gold dropped by 250 in both the state and DHMain.playerFunction.mGold, that the bag grew by one, and that DHSalesPromotionWindow shows "Weekend sale". The expired case sets the promotion's end date to yesterday, formatted invariantly as yyyy-MM-dd. The class fixture is shared between the two tests, so the original date must be restored in a finally block. That test checks that gold is unchanged, that DHMain.m_showSalesBtn is false, and that the buy response was logged as "refused".

Both tests also assert that PlayerLoop.Exceptions did not grow while the steps played. A window that throws during its tap handling should fail the test, not pass quietly. The two steps files still have to be written, rewards-promotion.steps and rewards-promotion-over.steps. I also need to check that the fake server answers the buy request and refuses it once the end date has passed.